When a sale is sent, the additional-repair agreement and accident flags always go out as "N", even for sales where these are set. The flags are stored as TINYINT(1) columns, and a set flag does not read back as the text "1". Set flags should be sent as "Y". Unset and missing (NULL) flags should still be sent as "N", so the report matches what was recorded.

Right now `aditimprmnagreat` and `acdntat` are built by calling ToString() on `_saleRow["add_repair_yn"]` and `_saleRow["acdntat"]` and comparing the result with "1". The TINYINT(1) columns come back as bool, and the copied send table probably stores them as the text "True"/"False". So ToString() gives "True", never "1", and every row is sent as "N". I'll compare against bool.TrueString in both places. That matches a real bool and its copied text with the same check. Parsing with Convert.ToBoolean would throw on DBNull or empty text. Here NULL becomes "" and falls through to "N", which is the behaviour I want. I'll update the comment so it explains the bool form.

One thing still needs a look: whether any path still supplies these columns as integers or as "1". Such rows would now be sent as "N". Tests should cover a set flag giving "Y", both as bool true and as the text "True". They should also cover false, DBNull and the empty string all giving "N".